The air balloon never uses the last entry of its random delay, X position or Y position tables, so its drift is less varied than intended. Every entry in each table should be pickable when the balloon waits and chooses a new target.

In Update, the balloon draws an index with Random.Range(0, 4) three times. It uses the index once for randDelayTimes, once for randXPos and once for randYPos. The integer overload of Random.Range excludes its upper bound, so it only ever returns 0 to 3. The fifth slot of each table never gets used. The fix is to raise the bound to 5 at all three call sites, so indices 0 to 4 come up.

I could derive each bound from the array's Length. That would keep it in step if the tables are resized. Here I keep the plain literal, matching the rest of the method. Because of that, I have to check that all three tables really hold five values, probably set in the inspector. A shorter table would throw IndexOutOfRangeException whenever index 4 is drawn. A test should draw many times and show that index 4 appears and that no index falls outside the tables.